When My Page retries a pending store purchase and the server rejects the shop/purchase request, for example because the session has ended, the player sees nothing and the waiting dialog stays open. The player should instead get a "purchase failed" message they can dismiss. The purchase should stay pending so it can be retried later.

In MyPageTopDataController, the pending purchase is sent to shop/purchase and only the success callback is subscribed. That callback completes the store transaction, closes the waiting dialog and shows the 3_1_2 message. When the request errors, nothing handles it. The purchase does stay pending, which is intended, but the waiting dialog never closes and the player is stuck. I want to keep the rule that the transaction completes only on success. So I add an error callback to the same Subscribe that closes the waiting dialog, opens a SingleButtonDialog with the 3_1_3 message, and binds a no-op to the positive button, the same way the success path does. I update the comment to match.

For the test, I seed a pending gem_002 purchase and log in. I clear the account's SessionId once My Page is the active scene, so the purchase request fails. The test then waits for "購入できませんでした。" and asserts that Store.Pending still has a single entry. Finally it taps the button and checks that no dialog remains.